The dock manager can save its arrangement to text with SaveLayout, but that text cannot be read back. Users who reopen the app or switch workspaces lose their panel arrangement. This covers splits and their sizes, tab groups, auto-hidden panes on each side, floating windows with their positions, and where closed panes would return to. Loading a saved layout should rebuild all of this from the contents already in the manager, matched by their Id. Unreadable or foreign text must leave the current arrangement untouched. Odd values and unknown or missing Ids should be reported as messages instead of causing a failure.

The manager already writes a JSON layout. It has a format tag and a version, a root tree of split and group nodes, an autoHidden list with side, size, group index, ids and selection, a floating list with bounds and a document flag, a closed list, and the active id. There is already a static LiesKnoten that reads one node recursively, counts with a shared counter, and reports or replaces nonsensical lengths. Nothing turns the whole text back into a live arrangement. I am adding LoadLayout(string), which returns a DockLayoutResult with a success flag and the collected messages.

The main design choice is to run in two phases. First I parse everything into plain plans: the node tree, VersteckPlan entries, FensterPlan entries, and closed (id, group) pairs. This happens inside a try that catches JsonException, my AnordnungsFehler and InvalidOperationException. If the format string or version is wrong, or the JSON itself is bad, I return false before touching any state. I considered tearing down as I parse, which would be simpler, but a half-read layout would then leave the user with an empty window. JsonDocument gets MaxDepth = MaxTiefe so deeply nested input stops at the parser.

Values that are wrong but recoverable do not abort the load. An unknown side falls back to left with a message. A size that is not above 0 and at most MaxPixel becomes SeitenBreite. Floating bounds need exactly four finite numbers whose absolute value is within MaxPixel and a positive width and height. If they fail, the window is centred in the manager at SchwebeGroesse. Closed entries with an empty id are skipped. Contents are placed by Id from a dictionary that hands out each Id only once, so a duplicate in the layout cannot put one content in two places. Ids the layout names but the manager lacks are reported. Contents the layout does not mention are reported too, and they end up nowhere.

Tear-down happens only after parsing succeeds. I retract any slid-out pane and clear VersteckIn on hidden panes. I empty every group in the tree and close all floating windows. Root is set to null under _intern, probably to avoid the normal reaction to a root change. Then I build the tree recursively: DockSplitPanel for splits and DockTabGroup for groups, with length and min length as attached values. Auto-hide plans and closed entries point at groups by index into GruppenIn(Root). An out-of-range index gets a detached DockTabGroup for hidden panes and is dropped for closed entries. Closed entries are also capped at MaxEintraege. Only DockPane contents can be hidden. A floating window that ends up with no items is removed again instead of shown. ActiveContent is set through SetValue only if the active id resolves via Find.

Other parts of the change still need checking. The plan records, AnordnungsFehler, and the Text/Zahl/Liste/Ids/Gezaehmt helpers need to exist or be adjusted. DockLayoutResult needs its definition. SaveLayout must number groups in the same order GruppenIn yields them.

Tests should cover a save/load round trip that keeps tree shape, lengths, selection, hidden sides, floating bounds and the active content. Bad JSON, a wrong format or a wrong version must leave the arrangement unchanged and return false. An unknown Id and an unmentioned content should each produce a message. A duplicate Id should be placed once. Out-of-range bounds or size should fall back to defaults with a message.